In the area select setup, the local that holds the server data pool singleton is called just `s`. That name is hard to follow among the world and area master lookups beside it. It should get a descriptive name so the code reads clearly, with no change in behavior.

The setup method stores `Api.ServerDataPool.Instance` in a local named `s`. It then calls `GetList` on it twice: once for the world master entry matching `worldId`, and once for every area master row whose `world_id` equals `worldId`. A single-letter name tells the reader nothing about what the object is. The line it sits under is a Japanese comment about fetching server data, and that comment carries more meaning than the variable does. I will rename it to `sPool`, which keeps the short prefix but says the object is the data pool.

I considered dropping the local and calling `Api.ServerDataPool.Instance` inline in both lookups. That would lengthen the already wide lines, so I am keeping the local. The rename is purely lexical. Both uses sit in the same block and the lookups do not change, so behavior stays the same. Before renaming I still need to check that nothing else in this method scope is already called `sPool`, to avoid a clash.